The comparison and equality members of this Vulkan rendering type are cluttered. Each one copies `_tag` and the other object's `_tag` into throwaway locals named `tag` and `tag2`, and only then compares or subtracts them. This noise makes the ordering and equality rules harder to read and review. The code should read directly, with exactly the same ordering and equality results as today.

Today the two `CompareTo`-style methods and the two `Equals`-style methods, in the branch where the tags are compared, each copy `_tag` and `obj._tag` or `obj2._tag` into locals called `tag` and `tag2`. The compare methods return 0 when those are equal and `tag - tag2` otherwise. The comment there notes that this orders Sync before Async. The equality methods return `tag == tag2`. The locals hold plain ints read from fields and are used right away, so they add nothing. I'll read the fields directly in the comparisons, the subtraction and the equality returns.

The sibling Size code is getting the same tidy-up, removing redundant casts, the `num` that is always zero, and the extra `_obj2` alias. Keeping the two files in the same style makes sense. Nothing else needs to change, because signatures and results stay identical. A test should pin down three things: Sync compares below Async, equal tags compare to 0 and are equal, and different tags are unequal in both directions.